Printing a C1FlexGrid through the shared print helper fails without any sign when something goes wrong. Exceptions are caught and dropped, so the user sees nothing happen, and the grid can be left with its cursor hidden or redraw turned off. Landscape also sticks: after one landscape print, later portrait prints of the same grid come out landscape. The duplex setting is applied to settings the print never uses. Errors should reach the user, the grid should end up in a usable state, and page settings should match each request.

Right now PrintFlex, like the other helpers in this file, wraps its work in a try with an empty catch, so any failure is silently dropped. The step counter is kept up to date but never reported. Inside the try, firm_print_cursor captures lflex.ShowCursor, but because it is declared there, the catch cannot see it. That leaves no way to put the cursor back, or to turn Redraw on again, if an exception fires in the middle of printing. I am moving that declaration to just before the try. In the catch I restore ShowCursor from it, set Redraw to true, and show ex.Message in a MessageBox. The two other empty catches in the file get the same MessageBox, so their failures stop being invisible.

Landscape is only ever set to true when lLandscape is true and is never set back. PrintDocument.DefaultPageSettings belongs to lflex.PrintParameters and probably lasts for the grid's lifetime. So a later portrait call inherits landscape. Assigning lLandscape directly fixes that in both directions.

In the non-preview branch, a new PrinterSettings is created, Duplex is set on it to Simplex, and the object is then thrown away. Setting Duplex on lflex.PrintParameters.PrintDocument.PrinterSettings instead makes it apply to the document that is actually printed, though I still need to check that the preview pane prints from that document.

A test should print the same grid in landscape and then in portrait and confirm the second comes out portrait. It should also force an exception partway through and check that ShowCursor is back to its original value, Redraw is true, and the message is shown.